The criteria-building helpers for the perforation design query, such as the vertical stress gradient and well name filters, keep the condition they build in a local named `conditional1`. The numbered name says nothing about what the variable holds and makes these methods harder to read and review alongside the similar helpers in the same area, which are getting the same tidy-up. I want these locals to have a descriptive name that says they hold the query predicate. The queries these helpers produce must not change in any way.

GetVerticalStressGradient and GetWellName follow the same shape. Each starts with a local IConditional set to null and looks up the "engineering_op" table reference for the "Perforation Design" entity. For IS_NULL or IS_NOT_NULL it builds a unary predicate on the attribute and returns it at once. For any operator other than BETWEEN or NOT_BETWEEN it builds a binary predicate against a parameter operand whose index is parameterBindings.Count, then appends either the set values or the single value to parameterBindings. If the operator is BETWEEN or NOT_BETWEEN, neither branch runs and the local is returned still null. GetWellName also has a case-insensitive path that wraps the attribute in UPPER.

The problem is only the name. `conditional1` suggests there is a `conditional2` somewhere, and there is not. In each method the variable holds exactly one thing: the predicate the method hands back to its caller. A reader has to trace every assignment to learn that. Renaming it to `predicate` says what it is and matches the StarfishQueryFactory.CreatePredicate and CreateBinaryPredicate calls that fill it. Nearby code is getting the same treatment: numbered table-reference locals become `simpleTableReference`, and the valve catalog condition becomes `catalogDataCondition`. This keeps the style consistent.

I considered a deeper refactor. The two methods are nearly identical and could share a helper that takes the attribute name and data type. The redundant trailing return and the odd indentation of the early return could also be cleaned up. I'm not doing either here. A pure rename can be checked by eye and carries no risk of changing which parameter index gets bound or in what order bindings are added. Those details matter because the parameter operand's position comes from parameterBindings.Count at the moment the predicate is built. Restructuring would be a separate piece of work with its own review. For the same reason I'm leaving the parameter names passed to CreateParameterOperand alone. The case-sensitive well name branch also uses "well_name_ignore_case", which probably deserves its own look later, but I won't touch it as part of a rename.

The edge cases to keep intact are exactly the existing paths. IS_NULL and IS_NOT_NULL return without touching parameterBindings. Binary operators add exactly one binding, using the set values when SetConstraintValues is non-null and the singleton otherwise. BETWEEN and NOT_BETWEEN still return null, which callers such as AddIfNonNull probably rely on to skip the condition. Since every assignment and every return of the local gets the new name together, none of that can shift. I need to make sure no occurrence is missed. A leftover `conditional1` would fail to compile, so the compiler guards this.

Nothing else has to change for these two methods. The names are local, so no callers, overrides or signatures are affected. The parallel renames in the other accessor files are the same kind of change and are independent of this one. I should still check that no other helper in this class keeps a numbered local by mistake, so the file ends up consistent.

For tests, this is behaviour-preserving, so existing query-construction tests should pass unchanged. If coverage is thin, it's worth pinning down for each method that IS_NULL yields a non-null predicate and adds no binding. A binary operator should add exactly one binding whose parameter index equals the prior count. The case-insensitive well name path should wrap the attribute in UPPER. BETWEEN should return null with parameterBindings untouched.